The Paris and Berlin maps have no large ground surface under them, so the world has nothing solid to stand on beyond the roads. Both maps should get a wide ground plane. Adding it must not break trailer spawning, which currently treats any nearby collider as blocking.

Each map builder in Scenes ends with Road, Exit and Stations calls before returning the map. Neither Paris nor Berlin places any broad floor. I want a flat 1000 by 1 by 1000 Box called "Ground" on each. The trouble is the trailer spawn logic in Utils. It calls Physics.OverlapSphere with a radius of 10 and steps z by 3 until the sphere finds no colliders, giving up at index 15. A ground slab under the spawn point would always overlap, so every spawn would walk all the way out and land at the final offset.

Rather than raising the spawn height or shrinking the radius, I will put the ground on the existing "Road" layer. I will then pass a mask that excludes that layer to both OverlapSphere calls. This probably also stops actual road meshes on that layer from counting as blockers, which seems right. The "Road" layer has to exist in the project settings, since NameToLayer returns -1 otherwise. A test should confirm that a trailer spawns at its original position when only the ground is nearby.